The wall-face editor does not build. Its code names the quadrant values in lowercase, but the shared `Quadrant` enum only defines `First`, `Second`, `Third` and `Fourth`. The call that shows the length label also fails to compile. I want the wall-face editor to compile against the current `Quadrant` enum and `UIHelper` API, with no change to behaviour. That means the length input box and length label keep appearing on the same sides of a segment for every quadrant as they do now.

The two switches on `CGMath.GetPointQuadrantRelativeAnotherPoint(m_vSecond, m_vFirst)` use `Quadrant.first`, `Quadrant.third`, `Quadrant.second` and `Quadrant.fourth`. The enum declares the PascalCase members. It is also gaining aliases for other editors' spellings, such as `E_First`, `Quadrant_first` and `Quadrant1`, but none of those is lowercase `first`. So these case labels cannot resolve. `ShowLengthLabelView` passes named arguments `show:` and `delMeterToScreen:`. Since that call breaks the build, the names probably don't match the parameters of `UIHelper.ShowLengthLabelView`, and I still need to confirm its signature. Passing the two values by position (`true`, `m_MeterToScreen`) removes the dependence on parameter names, provided the order is right. For the quadrant names I could add one more lowercase alias set to the enum. The canonical members already exist, though, and OpVertexManager is being moved onto them as well, so I rename the case labels here to `First`/`Second`/`Third`/`Fourth` instead of piling on aliases.

The grouping has to stay exactly as it is. In the first method, First and Third go with `SetLengthInputViewVector(m_vFirst, vOtherF)`, and Second and Fourth use the swapped argument order. The second method has the opposite pairing. Only the spellings change. Other misspellings elsewhere are handled in their own files. The check is that the project compiles, plus a quick manual draw in each quadrant to confirm the input box and label still land where they did.